The setup that builds a competition and opens its score sheets is copied, nearly word for word, into three test classes: the score sheet tests, the score sheet correction tests and the upload tests. The copies have already drifted. Only one sets the assistant referee and arena party types the way the Draw screen does on first opening. I want a single shared setup that every test class uses.

At present, ScoreSheetTests.OpenScoreSheets creates the competition, names the races, adds eight teams, writes a fixed draw, and marks the Draw form as saved. It then answers the score-sheet switches dialog by simply closing it and opens frm_OSS. ScoreSheetCorrectionTests carries its own private copy that also fills Comp.AssistantRefereesType and Comp.ArenaPartyType with "-1" for 1 to 3, since the Draw screen does that when it first opens, and it accepts an optional action for the switches dialog. UploadTests has a third copy that ticks auto upload and live stream in frm_OSSswitches. The data the score sheets see therefore depends on which class opens them.

I will make the ScoreSheetTests version the single source. It gets the correction tests' more faithful setup, meaning the six "-1" assignments, plus an Optional switches As Action(Of Form) that defaults to just closing the dialog, so existing callers behave as before. The function is already Friend. EnterRace becomes Friend too, so the correction tests can drop their copy. I am passing a callback instead of a Boolean, as UploadTests might suggest, because the correction tests and the upload tests want different things from the switches dialog. One thing to check is the Messages.Clear at the end of the shared function: UploadTests clears again after WaitForUploads, which is harmless. The existing score sheet tests should still pass with the extra referee and arena-party defaults.